In the mission-fail airplane offer, the local variable that holds the airplane to be offered is called `output`, which says nothing about its role. The goal is a name that makes the offer logic read clearly, with no change in behaviour, so future edits are less error-prone.

ShowOffer looks up the selected level as MissionData and walks its MissionAirplanes. It picks the first airplane that has a StoreItem IapId and is not already in the user's inventory. The result goes into a local named `output`. It is then copied into the `_offerAirplane` field, used to request data if the airplane is not IsReady, and the screen is shown. The name `output` suggests a return value, which the method does not have. It also sits awkwardly next to the `_offerAirplane` field. I am renaming the local to `offerAirplane` so it matches the field and states what it holds.

I am keeping the local rather than assigning straight into `_offerAirplane` inside the loop. That would leave the field untouched when no airplane matches, which matches today's behaviour, but it would also blur the null check. This is a pure rename with identical logic, so no new test is needed. Existing offer tests, if any, should still pass. I am making a similar rename in AppRater, where a variable holding the operating system string is misleadingly called `language`.